The floor area visual base class lacks members that other area code expects: a way to reach the area's blocker volume, its trigger volumes, and its terrain model; a check for whether the area or its container has gone; and a floor-renderer rebuild step. That code cannot build or run until they exist.

Today the base visual class ends with a virtual GetInternalWallMaterial that returns null. It already works with FloorArea and Container, but it exposes no blocker volume, no trigger-volume parent and no terrain model. Derived visuals and area code probably each want these, so I put them on the base class as public fields, typed GameObject and FloorAreaModel, instead of repeating them in every subclass. The null check for FloorArea or Container being gone is spread around the callers. I fold it into one protected IsMissingDependencies that returns true if either is null. If Container is an engine object, == null also catches a destroyed one.

RebuildFloorMeshRendererPass takes the FloorTileFXItem list and the processed sub-tile char grid. It has no body yet and does nothing when called, so any caller that expects the floor to be redrawn still needs a look. That needs System.Collections.Generic. A test should check that IsMissingDependencies is true when either reference is missing and false when both are set.